The JukeDoX4 shell starts with almost nothing registered in its container beyond the dialog service and the service-provider interop. The main window's controller, menu, title, document views, dictionary editor and log viewer cannot get their dependencies. Playback and controller options are also not saved when the shell closes. The app container needs to supply every service these parts use, each as one shared instance where state is shared, so that playback controls follow the current engine, the title shows the product grade, and settings persist between runs. The startup code should also stop referring to feature namespaces it no longer uses.

Today RegisterRequiredTypes calls the base registration and, under the service section, registers only IDialogServiceEx and the service-provider interop. The using block still imports a long run of JukeDoX feature namespaces, such as Cast, Clipboard, Completing, Find, Tts, Updates, TextEditing and the SkyAppFramework extension. As far as I can tell, this startup code does not use them. I plan to drop those imports and add the ones the new registrations need. DryIoc's Container and System.ComponentModel's Container then collide, so I alias Container to the DryIoc one with a short comment saying why.

The missing registrations are the root cause. MainMenuViewModel needs SettingDialogService, IDictionaryService and the log and about dialog services. MainWindowTitle needs IProductGradeProvider<Grade>. The play-control service sits on PlaybackService, and the document views need ITextDocumentContext and ITableDocumentContext. None of these resolve today. Settings hang off a single JsonSettingRegistry, and each option owner, such as PlaybackOptionOwner and MainControllerOptionOwner, takes that registry. So the registry and every owner must be singletons. A transient owner would read and write a copy that nobody else sees and that never gets saved.

The grade provider needs care. The same Authenticator instance should answer both as itself and as IProductGradeProvider<Grade>, so I use RegisterManySingleton<Authenticator> with the interface type, not two separate singleton registrations. Two separate registrations would create two instances holding separate ProductGrade properties. It depends on IDefaultGradeIdProvider, which I register as a singleton too. The grade-name lookup throws for an id it does not know, so the default provider has to return one of the ids in that table. AuthenticatorTests cover the default business grade and an override with the personal premium id.

For logging, I register LogBuffer.Shared as an instance so that the log view reads the same buffer the logger writes to, not a fresh empty one. The log window goes in through RegisterDialog<LogView, LogViewModel> under the name "LogView". IUserAuthDialog maps to SettingDialogService, which probably means sign-in is reached through the settings dialog; that mapping is worth a second look. DictionaryEditorContext, DocumentSelector, WindowSettingOwner and LicenseAgreementOptionOwner are shared state, so they are singletons as well.

Saving on close goes through an IFinalizer. OptionsFinalizer always reports that it can finalize, so it never holds the shell open, and in Finalize it saves the playback and controller options. I register it with plain Register, since it is stateless and its dependencies are singletons anyway. I still need to check that the finalizer pipeline resolves every IFinalizer and not just the last one registered. If it only takes the last, this registration could hide another finalizer.

For tests, MainControllerTests builds a container that mirrors a subset of these registrations: the registry, both option owners, PlaybackService, DocumentSelector and the two document contexts. Those tests should pin down that play commands are enabled only while the engine plays, and that sliders follow the engine but send only user moves. The list in the test has to stay in step with the app's list. A resolve-everything check on the real container would be a useful guard against a service that is never registered.